An auto-hiding alpha panel that is already visible comes back after it fades out. When a tip is shown at setup and then invoked, it fades away but is then made active again, so it does not stay hidden. A panel should stay hidden once it has faded out, and only a fade-in should lead to an automatic hide. A plain push-then-pop should also end with the panel inactive.

Today `UFKOperatAlpha.UFKInvoked` calls the base and then, whenever `autoSettings.autoHide` is set, makes the object active if it isn't and starts the auto-hide coroutine. It does this for every invocation, fade-out included. A Pop fade that deactivates at the end is therefore switched back on and left showing, which is backwards for a tip that was visible at setup and is being hidden. The fix is to check the status after the base call. The base call flips it, so a fade-in now reads Pop. Auto-hide should run only in that case. I'll keep the reactivation, because coroutines only start on active objects, and the fade-in path may still need it. I'll also reword the comment so it no longer speaks of reactivating after a Pop fade.

The tests should pin down both paths. The first pushes a panel with one button and pops it with another. It checks that the open button is still interactable right after the close click, and that the panel ends inactive after the fade. The second sets up an auto-hide tip that is active with alpha 1, invokes it, and runs the host for a few seconds. It then asserts that the tip is inactive and its alpha is near zero, so it truly stays hidden rather than flashing back.